The first-boot navigation test can pass even if the boot never picks the tutorial. If the level-to-load global already starts as "tutoriallevel", checking it at the end proves nothing. The test should show that the boot itself makes that choice.

FirstBootGoesFromPreSplashToTheTutorial loads PreSplash, steps frames and follows the boot to the tutorial. At the end, next to the userlevels and is43 checks, it asserts that Globals.leveltoload equals "tutoriallevel". If that global probably starts at "tutoriallevel" anyway, the assert holds whether or not the boot wrote it. I don't want to keep a check that cannot fail.

So before loading PreSplash I seed Globals.leveltoload with "level1", a value that is not its start value, and add a comment saying why. Any later sign of "tutoriallevel" then has to come from the boot. I am dropping the end-of-test assert. By that point the later steps may have moved on, so it no longer pins the boot's own choice. I still need to check that some remaining check, such as the tutorial scene actually being reached, depends on the boot's choice now that leveltoload no longer begins as "tutoriallevel". If nothing does, I should add a direct check of leveltoload right after the boot. This fits the wider effort to make tests stand alone instead of leaning on incidental state.